When a file's duplicate check fails partway, for example because the file disappears before it is packed, its DeDupTemp slot is never given back. Over a long backup these lost slots pile up until duplicate checking stalls. Every handled file, failed or not, should free its slot. Separately, a failure to record the server file ID under CES is silently swallowed and should at least be logged.

Right now the per-file handler calls oDeDupTempLimitSemaphore.Release() only at the end of the try body, after the do/while loop on bBackupManagerResumed and forceVss. Any exception thrown before that point goes to the catch block, which does some best-effort cleanup and never releases. Each failed file therefore costs one permanent slot. The early return inside the loop also skips the release. That may or may not be intended, and I'll check it. I'm moving the release into a finally block so it runs on every path out, keeping the existing catch of SemaphoreFullException so that a release beyond the semaphore's maximum is still harmless. Adding a release call to the catch block would also work, but it would leave the return path uncovered and make it easy to release twice. The finally does run on that return, so I should confirm that returning there without a release was not deliberate.

In the CES branch, the catch around recording the server ID is empty. I'll make it call ologger.LogException with sOldDeDupFileName and update the comment so it says the error is only logged. A test should take a slot, run a file through the handler that vanishes before it is packed, and then check that WaitOne(0) on the semaphore succeeds again and that the DeDupTemp folder is empty.